The generated controllers in the MvcBase common namespace carry a long tail of using directives that nothing in the file references. This clutters the code, produces unused-namespace warnings, and hides real dependencies. Only the namespaces the file actually needs should remain imported.

The file lives in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace and imports a broad set of namespaces. These include MetaModels.FieldMetaData.BasicTypes, MvcLib.Grid, ViewBinding, Html, ViewElements.Binding, MetaModels.Analyzer, CommonLibrary.Data, MvcLib.Translation and ViewElements.FilterConditions. As far as I can tell, none of their types are used in the file body. They were probably carried along by a template that imports everything by default. I'll drop those and keep the ones that look like they are actually referenced, such as Services.Contracts, Marketplace contracts, ViewElements, TreeModel, Widgets and System.Web.Mvc. The same cleanup applies across several sibling controller and model files, so I'm treating this as a sweep rather than a one-off.

The risk is that an extension method or attribute resolves only through one of the dropped namespaces. Because of that, I won't trust an IDE "unused" hint blindly. An ambiguous type name could also start resolving differently. There is no behavioural change to test. The check is that the solution still compiles cleanly and the unused-using warnings for this file disappear.